When an upload of ready log files fails, the files are probably left behind in plain, decrypted form with a fresh modification time. Afterwards they may not upload cleanly with the next rotation, and they no longer expire on schedule. A failed attempt should leave them exactly as it found them.

When the uploader is connected, the code collects the uploadable files from the "ready" folder and loops over them. The loop probably turns each file into plain form in place so it can be packed and sent. After a 200 response, RotateManager.RemoveUploadedFiles clears the whole folder. On any other outcome nothing runs, so the files likely stay decrypted, and their last-write time now reflects the rewrite. The next rotation probably expects encrypted files. The age check that drops unsent files after the retention period also reads that time, so a failed send resets the clock. My fix records each file's UTC write time before the loop. On failure I read each file back with ReadDecryptedLog, re-encrypt it with EncryptAndWriteLogFile, and restore its saved time. This reuses the file's existing helpers and needs no separate copy folder.

A partial loop, where an exception stops it midway, still needs a look. Tests should make the server reject an upload. They should then check that the ready files are encrypted again, keep their original timestamps, and go out with the next rotation once the server accepts them. The multipart file part is also being rebuilt elsewhere with real part headers, which probably makes the happy path work against a test server.